The watchdog-time check on a PNIO interface compares the limit against the update time after it has been rounded half to even, so a fractional update time such as 2.5 is treated as 2. Some combinations of update time and watchdog factor that really exceed the maximum watchdog time then pass without a message. The check should use the actual update time.

Right now I take GetUpdateTime(InterfaceSubmodule), pass it through Convert.ToInt64, and multiply that long by the parsed watchdogFactor before comparing with m_MaxAllowedWatchdogTime. Convert.ToInt64 rounds half to even, so 2.5 becomes 2. That understates the product, and a factor that breaks the limit at the true update time can slip through. The comments even say the limit is checked against the rounded value, and that is the behaviour I want to change.

I keep the rounded updateTime variable because later code in this method probably still uses it, and I don't want to disturb that. For the comparison only, I keep the float from GetUpdateTime in its own variable and multiply that by watchdogFactor. The comment needs to say the check now uses the exact value. The integer example of 4 times 480 giving exactly 1920 should behave the same. A test should pin a fractional case: update time 2.5 with a factor whose product with 2.5 exceeds the limit while the product with 2 does not must now return the message. Float precision on large products is worth a look too.